The binary replay upload sends acoustic channel 0 in fixed 4096-byte chunks, with the loop bounded by m_LengthInSamples rather than by the real buffer size. When the data is not an exact multiple of 4096, the last chunk is wrong, or the copy runs past the end of the buffer. The device should receive exactly the bytes in the buffer, no more and no fewer, and the progress bar should reflect that.

Right now each acknowledgement checks m_RdIndex <= m_LengthInSamples, then copies a full 4096 bytes from m_AcousticDataChan0 at m_RdIndex and moves the index on by 4096. The `<=` lets one more chunk through once the index equals the length. Also, m_LengthInSamples is a sample count, not a byte count, and nothing ties it to the array size. So a partial last chunk either makes Array.Copy throw, or it is padded or truncated to whole 4096-byte blocks. The replay test currently accepts any n >= 8192 that is a multiple of 4096, which hides the problem.

I'll bound everything by m_AcousticDataChan0.Length. The check becomes a strict `<`. Each chunk is Math.Min(4096, remaining) bytes, the raw buffer is resized to that size, and the index advances by it. The progress calculation uses the same length, so it ends at 100. Once the index reaches the length, the existing else branch sends the end marker, as before. I'm keeping the data buffer as the single source of truth instead of fixing up m_LengthInSamples. The test should check that the reported replay count equals data.Length and that the CRC over those bytes matches, including when the length is not a multiple of 4096.